The WPF app code spells out fully qualified names like System.Windows.Media.Geometry even where the short name works. It also carries stray using directives and aliases, and uses vague local names. I want this tidied across the views so the code reads cleanly, with rendering and behaviour left exactly as they are.

In CompareView's drawing code, the grab-chip glyph is built with System.Windows.Media.Geometry.Parse. The same method already uses Point, TranslateTransform, ScaleTransform and Pen unqualified, so the System.Windows.Media namespace is evidently in scope and the full prefix is only noise. The same pattern appears elsewhere. TintWheelView has System.Windows.Media.PixelFormats and a px_per local. Inspector uses System.Windows.HorizontalAlignment and System.Windows.Point. PreviewPane has a Win alias and names like content2 and orig. Program imports namespaces it never uses.

I am shortening the names rather than adding more aliases. Aliases were the clutter in the first place. The one thing to check is that the short Geometry name resolves only to the WPF type in this file. If a using brings in another Geometry, the short form either won't compile or picks the wrong type. A normal build is the right check. A render snapshot of the compare divider chip would confirm the glyph is unchanged.